A character's vitality should refill over time, even while the player is away, but a character loaded with partial vitality and an old recovery clock never gets those points back. Offline time should count. The points that have come due should be granted when the character is next seen. The countdown to the next point should pick up from the remainder.

A Phone is built from a seeded server state. Today, when that state holds Vitality 3 and a VitalityClock stamped well in the past, the character comes back with 3 vitality. The elapsed time should have earned whole recovery periods, so recovery probably runs only while a session is live, or it restarts the clock on login instead of counting from the stored stamp. What I want is elapsed time divided by Common.VitalityRecoverPeriod, 360 seconds. The whole periods get added, and the leftover is carried into VitalityRecoveringDuration, so the next point is not pushed out to a full period.

The test seeds the clock 2·360+10 seconds back. It expects Vitality 5 and a remaining duration between 345 and 350 seconds. The range allows for a little time passing between seeding and reading. Two edges need care. Recovery must stop at the vitality cap, and the clock must not run while vitality is full. Level-up refills also change the vitality totals, so other tests' expected vitality figures probably need a look.